Filling in a sale invoice row fails or comes out wrong in some data situations. If the product has no tax record, or no matching stock product is found, the row setup throws an index error instead of just leaving the row at its zeroed defaults. Also, when a product-level discount entry exists but its discount value cannot be read as a number, the manufacturer discount is applied instead. That contradicts the rule that a product entry always takes precedence. The row should load without errors, and product-level discounts should always win over manufacturer ones.

The row-filling code indexes straight into two lookup results. When it sets the ColTxBfDis flag, it reads dr_Tax[0]["txaftdisc"] without checking that dr_Tax has any rows. After zeroing ColRQ, ColTaxamt and ColAmount, the discount logic reads dr_StockProduct[0] repeatedly, for "sysprd", "mfgid" and the earlier precedence steps, again with no length check. An empty result from either lookup causes an index exception partway through setting up the row. For the tax case, I add a length check to the condition. An empty dr_Tax then falls into the other branch, which per the comment gives the "any other text" outcome, so exactly one of the two flags still gets set. I should confirm that the else branch really sets 1. For the stock product case, returning right after the zeroing is the cleanest fix. The row keeps its zeroed quantity, tax and amount, and nothing below runs against a missing product.

The discount fallback is the subtler bug. The existing code runs the product-level DistranDt Select (distyp 2) and the Convert.ToDouble calls inside one try. The catch assumes the only way to reach it is an empty result, where dis[0] throws. But a product entry whose disper or sqdisper does not convert also throws, from Convert.ToDouble, and the catch then applies the manufacturer entry (distyp 1). So a product entry does not always win, as the comment claims.

I could wrap the conversions in TryParse or reorder the branches. The smaller change that keeps the existing try/catch shape is to run the product Select before the try, keep its result as disPrd, and in the catch apply the manufacturer entry only when disPrd.Length is 0. Keeping the Select outside the try has a side effect: if the Select itself throws, it is no longer caught here. That seems acceptable, because the catch's own Select uses the same Fn_sysid and would most likely fail the same way. dr_StockProduct[0] can no longer throw there, thanks to the early return. I update both comments to describe the new rule accurately.

There is an edge case I am leaving as it is. If disper converts but sqdisper does not, ColDisc already holds the product value, and ColSDisc stays at whatever it had before. The manufacturer entry is still skipped because disPrd is non-empty. That matches "product wins" and "ColSDisc set only from one of these lookups". When neither entry matches, ColDisc keeps the value from the earlier precedence steps, unchanged from before.

Tests should cover these cases:
- A product with no tax row loads without an exception and gets the non-"1" ColTxBfDis value.
- A missing stock product leaves the row zeroed and does not throw.
- A product entry with a non-numeric disper, alongside a valid manufacturer entry, does not pick up the manufacturer's disper or sqdisper.
- With no product entry, the manufacturer entry is still applied.
- A valid product entry still sets both ColDisc and ColSDisc.